During a level, windows periodically spawn a bonus, a power-up/power-down or a thrown object. On every tick the spawn loop rebuilds the full list of candidates from the current sublevel and encodes each as a prefix letter glued to the name, then slices the name back out. It should work out the candidates once, when the sublevel is set up, and keep the same choices and odds. Separately, the "which zone/level is this scene" lookup and the "audio sources by clip name" map are written out in several places. Each should live in one shared spot so they cannot drift apart.

Today the window coroutine wakes every `secTraSpawnFinestre` seconds and finds a free window. It then walks `sublevelParams.bonuses`, `powerUps` (through `pathsDi`), `powerDowns` and `items`, building a fresh `List<string>` where each entry is "B", "P" or "T" followed by `nomeDaPath(path)`. It picks one at random and dispatches on `scelta[0]`, passing `Substring(1)`. That is an allocation and a full walk on every tick for data that only changes when the sublevel changes. The one-letter-prefix trick is also fragile to read.

`riempiPoolSublevel` already walks exactly those same arrays to fill the pool. So I route the bonus, power-up, power-down and item entries through a small helper that still calls `aggiungiAlPool` with the same path and count. It also records a `KeyValuePair<char, string>` of type and pool name in a field, `scelteFinestre`, which is cleared at the top of `riempiPoolSublevel`. Vehicles keep going straight to the pool, as they never came out of windows. Power-downs stay tagged 'P', so they still go to `createPowerup`, as before. The coroutine then draws from `scelteFinestre` and switches on `Key`, passing `Value`. The alternative, caching the string list with its prefix, would keep the parsing I want to get rid of. A separate cache built in the coroutine would duplicate the traversal that `riempiPoolSublevel` already does.

The edge cases are these. With null arrays the list is simply empty, and an empty list still hits the `continue`, as does a null window. If the same path appears twice, it lands in the list twice, so the odds match the old behaviour. The real change in semantics is timing. The old loop read `GameLogicStatic.sublevelParams` live each tick. The new one trusts that `riempiPoolSublevel` ran for the current sublevel. I still need to check that every sublevel transition calls it before the next spawn tick. Otherwise windows would keep offering the previous sublevel's items.

While I'm here, the scene-to-level loop in start-up duplicates the one inside `LoadLevelWithBridge`. I pull that into `GameLogicStatic.setCurrentLevelFromScene` and call it from both places. The shared version also resets `currentSublevel` to 0, which `GameLogic` sets right afterwards anyway. It also tolerates a null zone collection. Likewise, the "AudioSources by clip name" map becomes `getSoundsByClip`, used by both `GameLogic` and `MenuLogic`. It uses the indexer, as `GameLogic` did. So in the menu, a duplicate clip name now overwrites the earlier entry instead of throwing from `Add`. That seems the right choice, but it is a small behaviour change worth knowing about.

I also drop the `Array.Resize(ref contatoriTarget, n)` after the literal target array, so the array keeps the length of its literal. I should confirm that whatever is sized by `n` and indexes `contatoriTarget` agrees with that length.

A test should check the following. After `riempiPoolSublevel` on a sublevel with one bonus, one power-up and one item, windows only ever produce those three, each through the matching `Block` method. After switching to a sublevel with only items, no bonus appears. A sublevel with nothing spawns nothing and does not throw. Loading a level scene sets the expected zone and level indices. A GameObject with two sources sharing a clip name yields a map without an exception.